The COBOL runtime's pointer tables go wrong under load. Size-class dispatch uses range comparisons, so a pointer type may be routed to the wrong table. When a table fills up, freed slots are not reclaimed correctly. Instead, the same sub-table is swept again and again, and the others are never touched. Allocation can also walk past the end of the table array instead of reporting out of memory. I want each size class to go to its own table, dead entries to be reclaimed across every sub-table in use, and exhaustion to be reported cleanly.

The dispatch in the add path tests `type <= ePtrType.Size1M` and `type <= ePtrType.Size16M`. That depends on the enum's ordering and lets anything that falls through the earlier branches reach these tables. Exact equality ties each table to a single size class. I also want the 16M table built as `new Table(0x80000000u, 6, 6, 24)` instead of 7, 6. The comment then reads "1 hPointerTable of 64 slots", not 2. I probably need to check that 0x80000000 plus 24 offset bits still fits after that change.

Inside the table's allocation routine there are two faults. First, when `sTable[sNextIndex]` is occupied, the code increments `sNextIndex` without checking it against `roTableMax`. I add a guard that returns 0 when `roTableMax <= sNextIndex + 1`. This treats 0 as out of memory, and callers will need a look to confirm they handle it. Second, the reclaim step is gated on `uitemp >= rohPointerTableMax` as well as `IsTableFull()`, and its loop calls `this.sTable[iIdx1].CollectDead()` every time, ignoring `idx`. It also stops before `sNextIndex`, so the current table is skipped. I drop the extra condition, index by `idx`, and loop up to and including `sNextIndex`.

Tests should check that each ePtrType lands in its own table. They should fill one sub-table, free some entries, and confirm those get reclaimed. They should also drive `sNextIndex` to `roTableMax - 1` and confirm the next allocation returns 0 without writing past the end of the array.